ThemePartCollection currently lets any caller replace, query or remove parts after a theme is built. Theme parts should be fixed once added: callers may add parts and read them by index, but not swap or drop them. This keeps a theme's parts stable while it is in use.

Today ThemePartCollection derives from CollectionBase and exposes an indexer with both get and set, plus Add, Contains and Remove, all passing straight through to List. That makes the collection fully mutable from outside, so code holding a theme can quietly replace or remove a part after setup. I want the typed surface to be add-and-read only, so I drop the indexer's setter, Contains and Remove, and update the doc comment to say "Gets" rather than "Gets or sets". I keep Add because themes still have to be built up.

The removal is partial. CollectionBase still exposes Clear and RemoveAt, and a caller could cast to IList to get around the typed API. So this narrows the intended surface but does not enforce immutability. Any callers of Contains, Remove or the indexer setter elsewhere in the project will stop compiling, so those uses probably need rewriting. A test should check that parts added through Add come back in order from the indexer.